When a domain lookup fails, every item queued for that domain is reset to an empty Guid and added to the not-found list. This also happens to items that were already resolved or already reported as not found. Resolved values get wiped, and items show up more than once in the results. A failed domain should only affect items that are still outstanding.

In the failure branch for a domain, the code currently takes every entry in directLookups[domainName] and every per-host list in hintLookups[domainName]. It calls helper.Setter with Guid.Empty on each one and appends them all to notFound. That branch ignores success and notFound. An item that already resolved gets overwritten with an empty id and lands in both lists. An item already in notFound, possibly reached through a direct lookup and a host hint at once, gets added a second time.

I will filter each list down to entries that are in neither success nor notFound. Then I call the setter and AddRange on that filtered list only. I call ToList so the filter runs once, before notFound grows during AddRange. The direct list is also added before the hint loop, so the hint filter sees those direct entries and skips them.

Contains is a linear scan. That is probably fine at these sizes, but a HashSet would be the alternative if lists get large. Contains also relies on reference equality unless the element type overrides Equals, which still needs a look.

A test should include a resolved item sharing a failing domain. It should keep its value and stay out of notFound. A second item present in both the direct and hint lookups should appear exactly once.